The chat send service writes message types, conversation alarm types and send statuses as bare numbers such as 0, 1, 2, 5, 6, 7, 11, 8 and 9. Readers cannot tell what each means. The same literal 2 means "voice message" in one call and "send failed" in another, which makes mistakes easy when a send path is edited. The project already has named values for these codes, and this service should use them so the intent is visible. Stored rows, conversation entries and guest-chat detection must behave exactly as they do today.

Each send path in ChatSendService calls PersistOutgoing with a message type. Text passes 0, image 1, voice 2, file 5, both short-video paths 6, contact card 7 and Lottie 11. When a send fails after the row has been written, the catch blocks call LocalDbService.TryUpdateOutgoingSendStatus with 2. Conversation upkeep writes AlarmType = 9 for group chats. The one-to-one path switches to 8 when IsGuestTarget is true. IsGuestTarget compares target.AlarmType against 8 and asks ConversationRepository.HasAlarm about alarm type 8. None of these numbers carry a name, so a reader has to know the protocol by heart.

The worst case is the literal 2. It appears in two unrelated roles in the same class: as a message type in the voice path and as a send status in the failure branches. Someone copying one block into another could swap them and nothing would look wrong. The comment above the guest branch explains alarmType=8, but the other numbers have no explanation at all. The cause is not a behaviour bug. The codes were typed inline instead of taken from the places where the project defines them.

The named values already exist. MobileTcpConst holds the message types (MsgTypeText, MsgTypeImage, MsgTypeVoice, MsgTypeFile, MsgTypeShortVideo, MsgTypeContact, MsgTypeLottie) and the alarm types (AlarmTypeGroupChat, AlarmTypeGuestChat). ChatMessageSendStatus has SendFailed. I will use those rather than add private constants to this class. A second copy of the codes could drift from the shared one, and other code that reads these rows probably already uses the shared names. I also will not change PersistOutgoing's signature to a stronger type. That would spread to other callers, and the goal here is only readability with identical behaviour.

The change is only safe if each name has exactly the value it replaces. Before relying on them, I need to confirm the following: MsgTypeText is 0, MsgTypeImage 1, MsgTypeVoice 2, MsgTypeFile 5, MsgTypeShortVideo 6, MsgTypeContact 7 and MsgTypeLottie 11. AlarmTypeGroupChat must be 9, AlarmTypeGuestChat 8, and SendFailed 2. I also need to check that SendFailed's type fits the status parameter of TryUpdateOutgoingSendStatus without a cast. If that parameter is an int and SendFailed is an enum member, or the reverse, the call may not compile as written. Both short-video paths must get the same constant, including the one whose stamp comes back from PersistOutgoing. target.AlarmType stays untouched in the non-guest branch.

Nothing outside this file should need editing, provided the constants match. I am not changing the Chinese comment about alarmType=8. It still describes the guest branch accurately, since that branch now reads AlarmTypeGuestChat. The PreviewContent line passes msgType to ImMessagePreviewHelper.BuildPreview unchanged. Any preview difference could only come from the values themselves, so the value check covers it.

Tests should pin the stored values rather than the names. Sending each kind of message should persist a row with the same numeric type as before. A forced failure in the text, image, short-video, contact and file paths should leave the row's status at 2. A group send should upsert an alarm with type 9. A guest send should upsert one with type 8. IsGuestTarget should still return true for a non-friend target with AlarmType 8, and should still fall back to the HasAlarm lookup for type 8.